In the client settings dialog, pressing OK with an invalid Warcraft III path shows the error alert but still closes the dialog with an OK result, so the user loses their edits and may think the change was saved. OK should keep the dialog open when the path is rejected, so the user can correct it. Editing the path or tool parameters should also always show the correct restart-required notice.

Right now btnOK_Click calls Apply() and then unconditionally sets DialogResult to OK and closes. Inside Apply, assigning ClientSettings.War3Path can throw PathSettingException. The catch alerts the user and returns early, skipping the rest of Apply, but btnOK_Click has no way to know this. The method's own summary even says the dialog closes with OK after a bad path. I'll add a private war3PathRejected field to the form. Apply sets it false when the assignment succeeds and true in the catch, and btnOK_Click returns before closing when it is set. A field is less invasive than changing Apply's return type, which other callers, probably the Apply button, may rely on. Because the flag is reset on every successful assignment, fixing the path and pressing OK again closes normally. I'll update the summary comment to match.

Separately, the handlers for path and tool-parameter edits only make lblEditedWarning visible. They assume its text is still the restart notice, but the label's text is probably changed elsewhere, so I'll set the restart-notice text explicitly before showing it. A test should check three things: OK with an invalid path leaves the dialog open without an OK result; OK with a valid path closes it with OK; and after the path or parameters are edited, the label shows the restart text.